The special-group search and count code has fallen out of step with the shared search model. The sort options for special groups no longer carry an "Asc" suffix; they are now just Title, GroupCode and SysActive. The filter's title and group-code pattern fields have also been renamed, to SpecialGroupTitle and GroupCodeLike. The query builder still refers to the old names, so it no longer lines up with the types it is built from. Searching, sorting and counting special groups should keep working exactly as before under the new names.

Right now SortColumnMap is keyed on the old sort members: TitleAsc, GroupCodeAsc and SysActiveAsc. BuildSearchClause reads Title_Contains and GroupCode_Contains from the filter. It trims the title in place and appends LIKE conditions that bind parameters under those same old names. The search path passes the filter, or now probably searchInfo.GetParameters(), as the parameter source. The count path still passes searchInfo.Filter directly. Dapper binds by property name, so each parameter name in the SQL text has to match the filter property exactly. A renamed property with a stale @name would either fail to bind or bind nothing.

I'll rekey the map to Title, GroupCode and SysActive and keep the same bracketed column names. In the clause, I'll switch to SpecialGroupTitle and GroupCodeLike and rename @SpecialGroupTitle and @GroupCodeLike in the SQL to match. Adding aliases, or keeping both sets of names, would only leave two vocabularies to maintain. The rest of the code stays as it is. The trim of the title still happens before the check. For the emptiness test I'll use the negated IsNullOrWhiteSpace helper, so a title that is null, empty or whitespace-only after trimming still adds no condition. GroupCodeLike is still bound as given, with no wildcards added. GroupCodes stays an IN list and is skipped when empty, and SysActive is an equality check only when it is non-null.

Callers that build special-group filters or choose sort options need to move to the new names. I still need to look for any that aren't yet updated. Tests should cover four things. Each filter field should produce the expected fragment with a parameter name equal to its property name. A whitespace-only title should add nothing, and the title should be left trimmed afterwards. GroupCodeLike should pass through unchanged. Each sort option should map to its column.